The iterative glass-temperature calculations for double and triple glazing stop too early. In winter and summer, for both glazing types, the loop that refines Tg1, Tg2 (and Tg3) until they settle ends as soon as any one of the temperatures stops changing, or in the double-glazing summer case once only the first one settles. The other pane temperatures may still be moving. As a result, the stored temperatures and the U value written into Ash_values can be partly unconverged. The iteration should keep going until every pane temperature has settled within the tolerance, so the results are reliable.

Each of the four do/while loops recomputes the pane temperatures from the current U and measures how much each one moved since the previous pass, storing that in calcul_ecart_1, calcul_ecart_2 and, for triple glazing, calcul_ecart_3. The loop conditions get this wrong. The double-glazing winter loop and both triple-glazing loops join the "still moving" tests with &&. That means they repeat only while every temperature is still changing by more than 0.001, so they exit as soon as a single pane falls under the threshold. The double-glazing summer loop tests only calcul_ecart_1 and never looks at the Tg2 difference it has just computed. In all four cases, Tg1, Tg2, Tg3 and the U value can be written to Ash_values before the others have converged.

The intent is "stop when all have converged." The negation of that is "continue while any has not," so each condition should join the same per-pane checks with ||. I keep the existing 0.001 tolerance and the existing difference variables. I could compare only the maximum difference against the tolerance, but writing the three checks out keeps to the pattern the code already uses. It also makes the winter and summer loops read identically for each glazing type, which fixes the summer double-glazing case in the same stroke.

Switching to || means the loops run at least as many passes as before, and sometimes more. If some input makes one pane temperature oscillate instead of settling, the loop could now run for a long time or never end, where the old && form would have stopped early. I don't see an iteration cap in these loops, so adding one is probably worth a separate look. Nothing else has to change: the assignments after each loop stay as they are.

For tests, I would take a double and a triple glazing configuration in both seasons. After the calculation, one more pass of the update equations from the stored Ash_values should move every Tg by no more than 0.001. The test should also cover a case where Tg1 settles noticeably before Tg2 or Tg3, to catch the early-exit behaviour.